The incoming help request pool is capped by the wish setting, commonVariables.maxIncomingWishes, but wishes are now their own feature with their own limits. Help requests should be capped by their own setting, maxIncomingHelpRequests, so tuning one feature doesn't change the other.

Right now this service reads commonVariables.maxIncomingWishes through getField_f, using hash 412647583, and passes the value to pushInPool, which applies the cap. That made sense while "wish" and "help request" meant the same thing. Wishes now have their own module and their own settings such as maxWishCount and nextWishPeriod, so sharing the key would tie the two pools together. I'll switch the lookup to "maxIncomingHelpRequests" and, since getField_f matches on the hash as well as the name, change the hash to 1812139247 in the same step. A mismatched pair would probably resolve the wrong field or none. I'll fix the comment above it too. The local __temp_maxIncomingWishes69 name is unclear but harmless, so I'll leave it alone rather than risk touching other uses.

The shipped defs need a maxIncomingHelpRequests entry in commonVariables. Without it the lookup probably fails, since it is called with the throw flag set to true, so I still need to check that. How the entry's id comes from missionQueueId stays as it is. A test should fill the pool past the help-request setting and check that the cap follows that value even when maxIncomingWishes differs.